The decal screen's Cancel needs a regression test for one case. A player opens the party tank screen, leaves through Back, and reopens it after the tank has lost its decal, so it now opens on the colour tab. Cancel on the decal tab should then return to "no decal", not to the decal shown on the previous opening. Decide should keep the tank without a decal. Cancel restoring stale state from an earlier visit would silently put back a decal the player no longer has on the tank.

The existing test in PartyJobTests ends after unlocking a decal with a ticket. It checks the row lock state and the ticket count, then destroys the root. Nothing covers a second opening of the same screen. The risk is that whatever the decal tab remembers as its "original" decal for Cancel outlives the panel being closed. A reopened screen would then revert to the old decal instead of the tank's current empty one. I want to pin this down from the outside rather than trust the reset logic by reading it.

The hand-built hierarchy needs more wiring before it can run this. The colour tab, m_Panels[0] of top.tabManager cast to TankColorChangeUi, gets its fastSelectSprite, colorSprites, sliders and slider labels from the Child helper. This is probably because the reopen path touches them. panels.m_Panels is padded with empty "Config" panels until it has 5 entries, so index 4 exists as the place Back and Decide go. Back raises a general confirm modal, which I close with CloseOK. I know the exit happened when panel 4's m_ExData is false. To make the tank have no decal, I call organizetank_set_tank_color with an empty decal id. Then I reopen the way the status screen does: set a PartyPanalViewData on top and call PanelChangeByIndex(1).

The test should wait until colorChangeToggles[0] is on. That confirms the screen chose the colour tab for a decal-less tank. Then it opens the decal window, waits for the tab's ML_UIPanelControler to be enabled, cancels, and decides. It waits for panel 4's m_ExData to be true and asserts the stored tank_decal_id is "". Each wait also requires InteractionBlocker to be inactive, so server round trips finish before the next step.